Several dialogs name their buttons generically ("BTN_close", "BTN_OK", "BTN_Cancel"), so the same name turns up across many menus. The jewel shop dialog's close button should get a name unique to that dialog, so nothing can confuse it with another menu's close button.

Today Menu_Shop_JewelBuy wires its close button in Awake. It looks up a child called "BTN_close" with Libs.getChildGameObject and registers onClickClose on it through NGUILibs.registerButtonMsgNGUI. The summary comment names the same button. "BTN_close" is a generic name, and close variants sit in other menus as well. That makes it easy to grab the wrong object, for example when dialogs are nested or the name is used as an identifier elsewhere. I rename it to "BTN_JewelDialogClose", in line with the other dialogs that are getting dialog-specific names.

The lookup is by string, so the renamed GameObject in the jewel dialog's prefab or scene has to match exactly. That still needs a look and an edit. Otherwise the lookup probably finds nothing and registration fails in Awake. I keep the summary comment in sync. A check should confirm that the dialog finds its close button and that tapping it still reaches onClickClose and onCloseClickCB.